The IL hook event accessors for PlayMaker actions such as DebugVector3, GetScreenWidth, GetScreenHeight and AnimatorStopRecording cast their arguments to MethodBase and Delegate on every call to HookEndpointManager.Modify and Unmodify. Neither cast is needed, and together they make these very long lines harder to read and review. They also invite warnings about redundant casts. I want these accessors cleaned up consistently across the affected files. Adding and removing an IL manipulator must behave exactly as it does today: the same target method or constructor, and the same delegate instance passed through.

Each IL event here, such as Reset, OnEnter and the constructor hook for DebugVector3, has an add and a remove accessor. Each accessor looks up its target by reflection and hands it to HookEndpointManager.Modify or Unmodify. The generic argument is the matching On hook delegate type. For methods, the lookup is GetMethod with instance, public and non-public binding flags and an empty Type array, so only the parameterless overload matches. For the constructor it is GetConstructor with the same flags and an empty Type array. The result is cast to MethodBase, and the manipulator value is cast to Delegate before the call.

Both casts are upcasts that the compiler would perform anyway. GetMethod returns a MethodInfo and GetConstructor returns a ConstructorInfo, and both derive from MethodBase. The event value is an ILContext.Manipulator, which is a delegate type and so converts implicitly to Delegate. Modify and Unmodify probably take a MethodBase and a Delegate. If so, dropping the casts leaves the emitted calls the same, and the only gain is readability.

One edge case I want to rule out is overload resolution. If Modify or Unmodify has overloads with more specific parameter types, removing an explicit cast could move the call to a different overload. I still need to confirm the available signatures of HookEndpointManager before relying on this. If there is a single signature taking MethodBase and Delegate, nothing can shift. A null result from GetMethod or GetConstructor, when no parameterless member exists, gets passed through exactly as before. That is true with or without the cast, so that behaviour stays as it is. The delegate identity also stays the same: Unmodify still receives the very instance the caller passes to remove. The existing comments already stress this, and they remain accurate.

I could keep one cast and drop the other, or hide the lookup behind a small helper. A helper would shorten the lines further, but it would touch every hook class and add a new shared member for a purely cosmetic goal. Simply deleting the two casts keeps the shape of each accessor identical, so every file can be reviewed with the same pattern. That is why I am limiting the change to removing the casts.

The same pattern appears in many sibling classes, with binding flags sometimes written in a different order and namespace prefixes written with or without global::. I am leaving those variations alone and only removing the casts. The change has to be applied uniformly across the other IL hook files, including the GetScreenWidth, GetScreenHeight and AnimatorStopRecording classes, and probably many more. Otherwise the inconsistency the task complains about remains. Once that is done, a project-wide search for the cast pattern should come up empty.

A test should pin down that behaviour is unchanged. For one representative action, subscribe a manipulator to an IL event such as Reset and observe that it runs when the method is next invoked or JIT-prepared. Then unsubscribe the same instance and confirm the manipulator no longer applies. Repeat this for a constructor hook, since that path uses GetConstructor rather than GetMethod. A build with redundant-cast warnings enabled should show fewer of them in these files.